The environment lookup names its platform-specific settings key `key1`. The name says nothing about what the key is, so the precedence described in the comment, where the platform-specific key beats the brand-only one, is hard to follow. The code should read clearly without any change in behaviour.

The method builds PlatformName + Brand + "Environments" and looks it up in the RatatoskSettings. If that key is present, its value goes to ParseMapping. If not, it falls back to Brand + "Environments". If neither exists, it throws an ArgumentException whose message is built from the composed platform key. That key is held in a variable called `key1`, which hints at a numbered series, yet the fallback key is written inline and never gets a `key2`. I want to rename it to `platformKey` so it matches the comment's wording, "platform-specific key". I could also pull the brand key into its own variable, but I'm keeping this to a pure rename to keep the review trivial.

Every use of the variable has to change together: the ContainsKey check, the Value<string> call and the exception message. Nothing changes at runtime. The lookup order, the parsed value and the exact exception text all stay the same. Tests that cover the precedence between the two keys and the message thrown when neither exists should still pass unchanged. If those tests don't exist yet, they are worth adding to pin down the precedence and the message.